In a level, the gold store is assembled separately from the world map's version. The first-time buyer's offer and the how-to-play help are not available at all. The level should get the same gold store and offer as the map, plus the help panel from pause.

Right now the GameScene builder assembles its own "GetMoreGoldPanel" by hand. It adds a UIPanel and a UIGrid, makes five GoldContainerView packs with a TweenScale on each buyButton, and wires a GetMoreGoldScreen with "uiGrid" and "goldContainerListView". The map's gold store comes from Economy's own GoldStore, so the two copies can drift apart. The level also has nothing for "1stTimeBuyerOfferPanel", which the boosters, moves, hearts and the pause panel's gold probably need to open.

I'll drop the hand-built panel here and have Economy's GameScene part call GoldStore and a shared FirstTimeBuyer that I pull out of the bundle code. That beats keeping a second copy. I still need to check that GoldStore finds or creates "GetMoreGoldPanel" in a level and keeps the buy-button TweenScale. A test should confirm GameScene ends up with exactly one gold panel and one first-time-buyer panel, each wired.